After the LORVALIN credit application test runs under Mono, the printing status dialog is left open because it is only hidden once the terms finish printing. The test should leave no stray printing forms behind, whether it passes or fails, so later tests run in a clean state.

Right now the test assigns `result` straight from `Shared.Run` on `ShowLORVALINCreditApplication`, with a script that drives the print step and clicks OK on `CreditAppAcceptedDlg`. Under Mono the printing status dialog (its type name is "PrintingDialog") only gets hidden when the terms are actually printed. In this flow that probably never completes, so the form stays in `Application.OpenForms` and can interfere with tests that run afterwards.

I'll wrap the `Shared.Run` call in try/finally and, in the finally block, dispose every open form whose type name is "PrintingDialog". I match on the name because the type probably isn't accessible from the test. I snapshot the matches with `ToList` first, since disposing while enumerating `OpenForms` would change the collection. The finally block means cleanup also happens when the run throws. On other runtimes nothing matches, so it does nothing. The asserts on `result` and `LastPosted` stay as they are.